On the wiring check's MPP tracker page, the sub-string current label turns red even when the currents differ by only a few percent. That is well inside the 10 % tolerance that the check's own messages use. The label should stay in the normal colour unless the currents differ beyond the tolerance, so the page does not flag problems the check does not report.

The page colours labelUminProStrang and labelUmaxProStrang red when IsSpannungProStrangGleich(true) reports not ok. For the current it calls IsStromImSubstrangGleich(false). The boolean argument probably selects the tolerance-based comparison rather than the stricter design rule, which flags from about 4 %. So a tracker whose second area's MPP current is 5 % lower shows a red current label, even though the check gives no message and the tracker is only yellow. The fix is to pass true, as the voltage comparison does, so both labels follow the same 10 % tolerance. I will also rewrite the comment so it says the tolerance applies to both voltages and currents. I could rework the colour logic some other way, but matching the existing voltage call is the smallest and most consistent change.

A test should build one string of four modules on each of two areas in series, in a poly-string tracker. The second module's MPP current should be 5 % lower. The test then opens the wiring check form, selects the tracker node, and asserts that labelStromProStrang is not RedFont.